In the levels, the enemy-wave indicator should flag only the first wave of each enemy type, since that is the cue for a new encyclopedia page. Today, a level that sends several waves of the same enemy, such as the salmonella waves in the first two levels, treats every one of those waves as a new type. The new-enemy prompt and its encyclopedia button then come back again and again.

Two related fixes are wanted. The encyclopedia buttons on the overlay strip should show only once. Loading the encyclopedia should also stop adding duplicate entries to the saved list of seen pages.

Each level is registered with a lambda that calls BuildLevel with spawners and waves. Every Wave gets its enemy from an inline call such as Bacteria(EnemyUnitNames.Salmonella, 2f, 3f, 5). So each wave builds its own enemy prefab, even when the name and stats match exactly. In Level01 that gives three separate salmonella prefabs, one per wave. In Level02 the spawner at (6, -3) gets two.

The wave indicator tells a type's first wave by its prefab reference, not by the enemy's name. Three distinct prefabs therefore look like three distinct types, and the indicator marks every salmonella wave as the first one. That is why the prompt and its encyclopedia link keep coming back in the first two levels.

My fix is to build one Enemy per type per level and pass that same instance to every wave of that type. This means turning the expression lambdas into block bodies with a local such as salmonella. I also want a short comment saying the sharing is deliberate, so nobody inlines the calls again later. One alternative is to have the indicator compare enemy names instead. That would merge two differently tuned prefabs that share a name, and it touches code outside this file. Another alternative is to cache prefabs inside Bacteria or Virus. A global cache could outlive a scene. Declaring the local inside the registration lambda means each load of the scene builds fresh prefabs, so nothing carries across scenes.

Some types appear in only one wave. In Level02 that is cholera and flu. In Level03 it is cholera, the king bacteria, salmonella and the allergen. Those types need no sharing, so I keep their inline calls and only reshape the lambdas into blocks to match the other levels. The wave timings, counts, intervals, spawn points and pre-built monocyte all stay exactly as they are now. Only prefab identity changes.

Two related gaps go along with this. First, the EncyclopediaLink prefab for the overlay's button strip should only show once, so I set OnlyShowOnce on it. The link component probably still needs checking to confirm it honours that property. Second, when the encyclopedia loads, it currently calls AddRange of UnlockedPages on the saved SeenPages list, then iterates that list. This mutates the saved data and piles up duplicates on every load. The loop should instead iterate a union of the seen and unlocked pages, leaving SeenPages itself untouched.

A test should check the following:
- Every salmonella wave in Level01 references the same prefab, and the indicator flags only the wave at 2f.
- In Level02, the two salmonella waves share a prefab, and cholera and flu each still get their own.
- Loading the encyclopedia repeatedly leaves SeenPages the same length and unlocks every page that is either seen or unlocked.
- An overlay encyclopedia button does not reappear after it has been shown once.